The methods on the IDataChannel interface have misleading names. WriteText opens the connection, Flush closes it, IsClosed actually reports whether data is waiting, CanRead reports whether a connection exists, and ReadText returns the remote address. The methods should be renamed to say what they do, in the interface and in every implementation and caller. Callers keep misusing them otherwise.

In this channel class, WriteText(endpoint) parses the endpoint and opens the socket, throwing when no match is found. Flush closes the socket and clears the connected flag. IsClosed checks the socket for pending data. CanRead returns the connected field. ReadText returns the address from the socket's RemoteEndPoint. The names suggest text I/O and buffer flushing, and IsClosed even reads as the opposite of its meaning. The obvious confusion shows in the hobd reader: Stop has a comment about pending output being flushed, but the call actually disconnects.

I'll rename these to Connect, Disconnect, HasData, IsConnected and GetAddress. Bodies stay the same. I'm choosing a plain rename over adding new methods beside the old ones, because old names that are still callable would keep the confusion alive. Because IDataChannel defines the contract, the interface, both serial port classes, this socket class and the hobd callers must all change together. Comments that name the old methods also need updating, like the one in ParseEndpoint. IsConnected keeps its SpecialName attribute on the interface. A test should confirm that Connect, then IsConnected, then Disconnect behave as before, and that HasData returns false with no socket.